Several text-box handlers in the DSP settings form crash or misreport when the user types bad input. The hex register boxes only guard against format errors, so other parse failures still escape. Leaving the PEQ gain box with non-numeric text throws an unhandled exception. Bad entries in these boxes should flag the box with an error message and leave the application running, with no crash.

The hex-register handlers parse the text inside a try, but they catch only FormatException. Other failures from the same code, such as an overflow on a value too large for the target type or an argument error on short text, are not caught. In that case errorProvider1 is never set and the exception leaves the event handler. I can widen each of those three catches to Exception and keep the same SetError message about the 0xf000 form, and that covers every way the parse can fail. The PEQ gain handler is worse. textBoxPEQGain_Leave calls double.Parse with nothing around it, and its own comment admits the throw.

For the gain box I want bad text to set the error on textBoxPEQGain and return before anything touches PEQScrollbar or peq.Gain. That keeps the scrollbar and the band's gain at their last good values. A successful parse clears the error. The clamp to ±24 and the scaling by -4 stay the same, so the scrollbar still sits within -96..96, and I'll drop the stale half of that comment. A test should cover text such as "abc" and an empty box. The handler should show an error and not throw, peq.Gain should not change, and a later valid entry should clear the error.